The HR save paths decide whether to delete, insert or update each row by comparing its "status" value with the bare numbers 1, 2 and 3. The number-formats save code does the same. Nothing at these comparisons says which number means added, modified or removed, so readers must rely on nearby comments, and a mistyped number would go unnoticed. I want every one of these comparisons to use the project's shared named row-state values. The behaviour must stay exactly the same, so that row handling is readable and consistent across the save routines.

Right now each row in the HR save loop goes through two status checks. The first picks the hr_master step and the second picks the hr_input step. The HR Management save has a third check of the same kind on daMasterInput. Each branch calls int.Parse(row["status"].ToString()) and compares the result with a literal: 3 leads to the delete command, 1 to the insert command, and 2 to the update command. The comments explain the meaning ("Other status 1 rows go…", "A status 2 row always updates hr_master…"), but the conditions are only numbers. The number-formats code in the other file filters with != 2, != 1 and != 3 inside its update, insert and delete loops.

The fix is to compare against the named row-state values OBJ_ADDED, OBJ_MODIFIED and OBJ_REMOVED, mapped 1 to added, 2 to modified and 3 to removed. That mapping matches the comments and the commands each branch runs. Before I rely on these names, I still need to check where they are defined. Each must be an integer constant with exactly those values, and it must be reachable from both classes without qualification. If a value differs, or a name resolves to something else, rows would go down the wrong branch without any error.

I am deliberately leaving the structure alone. The code suggests an obvious cleanup: parse the status once into a local variable, or turn the if/else chains into a switch. That would remove the repeated parsing, but it would also change how the code behaves when a row fails. The comments state that status is parsed again in every comparison, and that a non-integer value throws and is handled by the catch blocks as a failed row. Today the first comparison of each chain is where that exception happens, and I do not want to change that timing or the comments that describe it. Swapping the literal for a constant in each condition keeps the order of evaluation, the parsing and the exception behaviour exactly as they are.

The edge cases stay as they are. A status that is not an integer, including DBNull, still throws inside int.Parse. An integer outside 1 to 3 still matches no branch in any chain, so that row does nothing in any step. In the number-formats loops, such a row is still skipped by continue. The comments that mention "status 1/2/3" stay accurate as a description of the values. I could reword them to use the names, but that is optional.

A test should check that rows with status 1, 2 and 3 still reach the insert, update and delete commands, for both the hr_master and hr_input steps and for the management path. It should also check that a status 1 row with internal id -1 still goes to the hr_master insert. A row with an unexpected integer status should still touch nothing, and a non-numeric status should still be logged as a failed row. The same three status values should be checked against the number-formats update, insert and delete filters.